Stock levels from the OneOffice feed are parsed with the server's regional settings. On machines whose culture uses a comma as the decimal separator, quantities like "12.5" are misread or the load fails. Parsing should give the same result whatever the host's locale.

When reading each user stock node, the code takes the "availableqty" text and passes it to float.Parse with no format provider, so the current thread culture decides what counts as the decimal separator. The feed is XML, which probably always writes numbers with a dot. Under a culture like de-DE the dot is read as a group separator, so "12.5" can come back as 125, or a value can throw and stop the whole load. I pass CultureInfo.InvariantCulture so the result no longer depends on the host.

I keep float.Parse rather than moving to TryParse. A missing or malformed quantity should still throw and stop the load, and the comment already says so; I only reword it to name the invariant culture. A test should set the thread culture to one with a comma decimal separator and check that "12.5" parses to 12.5. It should also check that an empty quantity still throws.